The wardrobe UI panel subscribes to the actor proxy's filter-attachment-done event when it takes over the character for preview. It never unsubscribes. After the panel is destroyed, the proxy keeps a reference to it and can invoke its handler on a dead object. The saved rotation is also read from a different transform than the saved scale, so restoring the actor can leave it oriented wrongly. The panel should release the proxy cleanly when destroyed and restore the actor's original rotation.

The setup code casts the proxy to an ActorProxy and subscribes HandleOnAttachProxy to ApplyFilterAttachmentDone. The comment there admits that this and DragEvent are the only handlers without a matching removal in OnDestroy. The local variable goes out of scope, so OnDestroy has nothing to unsubscribe from. The actor proxy probably outlives this panel, which keeps the panel reachable and lets the handler fire on a destroyed component. I'll store the proxy in a field, _attachedActorProxy, when subscribing. In OnDestroy I'll unsubscribe from it and clear it. The null check covers the path where the subscription branch never ran. I'm not trying to find the proxy again at destroy time, because by then it may have been reparented or replaced. Keeping the exact instance we subscribed to is the dependable way. The comment will then name only DragEvent as the exception.

There is a second issue. savedScale comes from soldier.actorProxy, but savedRotation comes from proxy.transform. I'll read the rotation from soldier.actorProxy.localRotation to match the scale. The restore code still needs a check to confirm it writes the rotation back to that same transform. A test should create and destroy the panel, raise ApplyFilterAttachmentDone, and confirm HandleOnAttachProxy is not called. It should also check that the actor's rotation matches its pre-panel value after restore.